The detail-list column identifiers have been renamed to clearer names across the client, but this view still refers to the old members for the file-name, media-type and edit-settings columns. It needs to use the current identifiers so the project builds and the Dlg sidebar, header-drag and thumbnail-resize special cases keep applying to the same columns.

This file compares the column Tag or GetID(column) against LrdDetailColumnID members in four places. In the Dlg sidebar, the Name column gets a starting width when no width is saved, and the ClipType column has its DisplayMemberBinding set to editItem.clipMediaType through MediaTypeString. When a header is dragged under the mouse, the Edit column is collapsed to width 0. In the thumbnail width calculation, an Edit column next to it triggers the EditThumbnailPath special case. The enum members have been renamed elsewhere: for example, Mut_FileName becomes FileName, and the long LrdDetail_C names become ThumbNail, ClipName and so on. The old names used here probably no longer exist, or no longer mean the same columns. I map Name to FileName, ClipType to MediaType and Edit to EditSettings. Each comparison stays the same in structure.

I only swap the identifiers and do not rework the logic. The comments still say "Name column" and "Edit", which is readable enough. I should check that FileName really is the column the Dlg default width was meant for, since it also has to match what the column chooser treats as a column that cannot be removed. A test should check three things. In the Dlg sidebar, a FileName column with saved width 0 gets its default width. The MediaType cells show the converted media-type string. Dragging over the EditSettings header sets its width to 0.